The audio tab of the video editor mostly does nothing. Only a few equalizer sliders reach the player. The other sliders, the reset and apply-to-all buttons, the stereo/mono/karaoke/extra-stereo buttons and the preset list have no effect. When the bands do get sent, the player's equalizer cannot read the string because it expects the ten band values separated by colons. Stored equalizer values also need to load in that colon form, and "N/A" (nothing stored) must leave the sliders alone. Users should hear every audio adjustment while previewing.

TrackBar_EQ_ValueChanged is the shared handler for the equalizer sliders. Today its Handles clause lists only TrackBar_EQ_1, _4, _7 and _8. Dragging any other slider moves it on screen but never reaches the player, and SomethingIsChanges is never set. When the handler does run on a player that is not stopped, it builds Player.AudioEqualizer from bands 1 to 10 joined with commas. The player's equalizer takes colon-separated values, so even the wired sliders send something it cannot use. Button_AudioReset_Click, Button_Audio_Stereo_Click and ComboBox_EQ_Preset_SelectedIndexChanged have no Handles clause at all, so those handlers are never called.

The fix is mostly wiring. I want every slider from TrackBar_EQ_0 to TrackBar_EQ_10 on the one shared handler. I want the reset handler to also take Button_AudioApplyToAll. The channel-mode handler should serve Stereo, Mono, Karaoke and ExtraStereo, and the preset combo should drive its SelectedIndexChanged handler. One option is a separate handler per slider, but these handlers already read the full set of controls and send the whole state together, so one shared method keeps them consistent. TrackBar_EQ_0 joins the handler but stays out of the ten-band string. The earlier branch in the handler probably covers it, but I still need to check that moving it alone does something sensible. The channel-mode and reset handlers probably tell their buttons apart inside the method. That code needs a look so that sharing handlers does not send every button down the same path.

The separator has to match in both directions. The string the handler writes and the string UpdateEQ_Volumes reads with Split must both use ":". If only one side changed, values saved in one form would load wrong in the other. I am updating the comments at the same time. The example becomes "0:2:4:0:0:0:0:-2:0:0", and the doc on UpdateEQ_Volumes now describes colon-separated numbers.

UpdateEQ_Volumes keeps its three cases. An empty Values loads preset row Index, a sentinel leaves the bands as they are, and anything else is parsed. The sentinel changes from "None" to "N/A", meaning nothing is stored. Every caller that passes the sentinel needs checking. A caller still passing "None" would fall into the parse branch. With fewer than ten parts it throws partway, so some bands change and then an error is logged. Older stored strings that use commas have the same problem: they will not split into ten parts under ":". I need to know whether any saved data still uses commas, and whether a migration or fallback is needed. Val still turns a non-numeric part into 0, so a malformed single part does not throw.

The preset handler calls UpdateEQ_Volumes outside its Try. Now that the combo is actually wired, that path runs on every selection. This is fine because UpdateEQ_Volumes catches and logs its own errors. Setting the slider values there now fires the slider handler many times. While playing, that sends several partial states in a row before the last one. The end state is right, but it is worth knowing about.

Tests should pin down that each of the eleven sliders reaches the handler and that a non-stopped player receives a colon-joined string of bands 1 to 10, without band 0. A stopped player should receive nothing and SomethingIsChanges should stay unset. A paused player should resume first. UpdateEQ_Volumes should load a preset row for an empty Values, leave all sliders unchanged for "N/A", and set all ten bands from a colon string, including negative values. Each audio button and the preset combo should trigger its handler.